The UI test for uploading a device application from the I900 ("Device 4") should go, along with the program helper that drives it. The test clicks through Upload, picks the device application option, runs the transfer, saves a .lda file, then reopens that file and checks the encoded type and certain parameter values. What we want is for the I900 device application upload scenario, and the driver code that exists only for it, to be out of the main program test suite.

At the moment UploadDeviceApplication adds the connection's simulated device online through AddOnlineDeviceAndListTabs and takes the single selected IDevice from the navigator. It then answers the UploadCommand dialogs in order: it chooses the "deviceApplicationUpload" radio button on UploadSelectionForm, clicks the enabled applyButton on GenericTransferForm, and saves to the given file. Next it opens the file twice, once as a preview through IDeviceApplicationManager and once as an application through IDeviceApplicationBuilder. From IDeviceApplicationData it reads the parameter values in download-preview form and returns the encoded type first, followed by "id: value" strings. A finally block calls RemoveSelectedDevice.

The only caller is DeviceApplicationFileOfTheI900HoldsTheApplicationItsArchiveGives. It asserts "1900#000001#01", "I2001:0: Servo inverter" and "I2540:2: 430". With that test gone the helper has no use, so I remove both. I could have left the helper and dropped only the test, but dead driver code rots and also keeps the device application services referenced from this class for no reason.

Choose, Find, Click, SaveAs, Answer, AddOnlineDeviceAndListTabs and RemoveSelectedDevice may still have other callers, so I keep them here. I need to check whether any using directives, such as for System.IO or the DeviceApplication namespaces, are now unused. In the test file, the neighbouring PrintParameterListUploadsTheDeviceParameterSetFirst test stays as it is, and nothing new has to be pinned down.